If a barrel explodes soon after it is created, before its pieces have finished being prepared one per frame, some pieces are still missing when they are spread out. Every barrel should explode with all of its pieces, however early the explosion happens.

When the barrel initializes, it allocates piecesReady with countOfPieces slots. It then starts the InitPieces coroutine, which fills one slot per frame so the setup cost is spread out and causes no spike. The comment there admits that if Explode runs first, some entries are still null. Explode then starts _SpreadPieces straight away. Any piece not yet prepared is probably skipped or hits a null, so an early explosion looks incomplete.

I want to keep the frame-spread setup for the normal case and not prepare everything up front. So I'll keep a reference to the enumerator from InitPieces in a field and pass that same object to StartCoroutine. In Explode, just before starting _SpreadPieces, I'll drain it with MoveNext until it returns false. That finishes the remaining pieces at once, in the same frame. Unity's scheduler and my loop share one enumerator, so no piece is prepared twice. Once the enumerator is exhausted, the scheduler stops calling it.

This assumes InitPieces yields only plain per-frame values. A nested wait or coroutine would not be run by manually calling MoveNext, so I need to check that. It also assumes initialization has already run before Explode, because otherwise the enumerator field is null. A test should make a barrel explode on the first frame and check that every piecesReady entry is non-null when the spreading starts.